The file/folder chooser dialog in the interactivity visuals no longer matches the localization helper. The helper's option for quiet lookups has changed. It used to say whether an exception while loading a string may be logged. It now says whether a missing resource should be kept out of the trace. The dialog's title lookup, and the doc comment describing it, still use the old option. The dialog's titles should keep resolving from the "common" dictionary with no trace noise when a string is missing. The dependency-property accessors should also be cleaned up to the project's plain call style.

GetTitleFromObjectTypes maps ObjectTypes to a resource name through a switch, and throws UnexpectedValueException for any value it doesn't know. It then calls LocalizedResourcesProvider.GetResourceString with named arguments for resourceName and dictionaryName, and passes canLogException: false. Its summary says exceptions while loading the string are not logged because canLogException is false. The registry chooser's constructor sets Title the same way, also with canLogException: false.

The helper now takes a flag about suppressing the trace for a missing resource, in place of the old logging flag. That makes these call sites stale. The intent of the old call was "stay quiet when this lookup fails", so the faithful translation is suppressMissingResourceTrace: true. The sense is inverted: the old false becomes true. I have to get that right, because if I copy the literal false, every missing dialog title would start showing up in the trace. I also need to confirm in the helper that "missing resource" covers the cases these callers care about. The old wording was about exceptions during loading, and it's worth a look whether any other failure path still traces.

I'm passing resourceName and "common" positionally and naming only the boolean. The first two arguments are clear from their values, and dropping their names means a future rename of those parameters won't break these callers. The boolean keeps its name because a bare true would say nothing to a reader. For the same reason of readability, the dependency-property getters drop the property: label on GetValue. Examples are PathValidator, PathFilter, ExpandEnvironmentVariables, IsMultiselect, CanCreate, NewFileOrFolderName, CanEditName, NewFileExtension and CanEditExtension. A single obvious argument gains nothing from a name, and the setters already call SetValue positionally. This is purely cosmetic; the casts and property keys stay as they are.

The doc comment on GetTitleFromObjectTypes has to follow the new meaning, so it should say a missing string is not traced. Otherwise it would describe a parameter that no longer exists. The registry chooser constructor needs the identical update. Its note that a Title set in XAML replaces the constructor value still holds. Beyond these, I should search the project for any other GetResourceString caller still passing canLogException, because those would stop compiling. The registration class renaming RegisterTypes to Register travels alongside this work. Its callers need checking, but it doesn't touch the dialog logic.

A test should pin down a few things. Each supported ObjectTypes value yields the localized title from the "common" dictionary. A missing key for a title does not produce a trace entry. An unsupported ObjectTypes value still throws UnexpectedValueException. A quick check that the dependency-property accessors round-trip their values would confirm the getter cleanup changed nothing.